Saving a run result crashes with a null reference when the test case has no second BI connection or no database connection set, which is common for compare types that use only one source. Saving should succeed, with an unset connection stored as id 0 and no user name, so results for single-source cases aren't lost.

When the run result is written, the code dereferences `runResult.Model.BICONN_ID_TWO`, `DBCONN_ID_ONE` and `DBCONN_ID_TWO` directly to read `Id` and `ActualUserName`. The comment above already says an unset connection is stored as 0, but the code doesn't do that. If any of these slots is null on the model, for instance a report-to-report case with no database connection, the save throws before the command runs. I'll use null-conditional access with `?? 0` for the ids, and pass a null user name for the second BI connection when it is missing. `BICONN_ID_ONE` stays dereferenced as it is; I'm leaving that slot alone.

Other save paths probably set these same parameters from the model in the same way, so they need the same guard. The loaders and the view model should also fill `DBCONN_ID_ONE` where they currently leave it unset, so the slot holds its real connection when there is one. A test should save a run result whose model has null `BICONN_ID_TWO`, `DBCONN_ID_ONE` and `DBCONN_ID_TWO`. It should check that the save doesn't throw, that 0 is sent for each missing id, and that null is sent for the second BI user name.